When the app runs against a simulated device (plain --sim, --sim=oblero-v2, or a TALSARA variant), a read that gets no reply returns at once instead of waiting out its timeout. The idle reader then spins the CPU, and the simulated bench's time runs far ahead of the real clock. A silent simulated read should take about as long as a real port would.

Each simulated stream gets an Idle callback that SimulatedObleroStream calls, probably when a read finds nothing to return, passing the read timeout in ms. Right now those callbacks only move simulated time forward: talsara.AdvanceMs(ms), v2.AdvanceSeconds(ms / 1000), or device.AdvanceMs. Nothing blocks, so a reader polling a quiet bench loops as fast as it can. Device time also jumps by a whole timeout on every empty read, so it outruns wall-clock time. I want each idle call to actually wait the timeout, the way a real serial port read would, and then advance the device by the same amount.

I could put the sleep inside SimulatedObleroStream. But Idle is already the hook the app uses to tie the bench to time, and other users of the stream, probably tests, should still be able to advance instantly. So I'll add a small private static helper in App that wraps an Action<int>. It calls Thread.Sleep(ms), then advance(ms), and I'll apply it to all three branches. The v2 branch still truncates ms / 1000, so a timeout under a second sleeps but adds no device time. That behavior doesn't change. The lorvotro branch is out of scope. Sleeping before advancing means the device state changes only after the wait. A test should check that an idle read blocks for about the timeout.